Choosing another language in the language box on the main window does nothing today. The window's texts, including the grid column headers, should switch to the chosen language right away. The choice should also be remembered, so the next start opens in that language too.

Right now cboLanguage has no SelectedIndexChanged handler, so picking an entry changes nothing on screen and nothing is stored. I want a handler, guarded by isFormLoadOver the same way cbCOM's is, so that filling the combo during load does not fire it. The handler stores the index in My.Settings.Language. It also writes the choice through LanguageSwitch.WriteDefaultLanguage, because startup probably reads LanguageDefine.xml and ReadDefaultLanguage, and then it saves the settings. After that it relabels the form with LanguageSwitch.getNames, reloads htShowText through ReadShowTextResource, and resets each DataGridView1 column HeaderText with indexHtValue. getNames probably does not touch grid headers, and the timer-driven labels such as Lab_max probably read htShowText.

I pass SelectedValue, not the index, to the LanguageSwitch calls, since the index only goes into settings. I still need to check that SelectedValue holds the language key those calls expect. A test should set the index to 1 and check tabSetting, gboxSelectLanguage and the third column header. It should wait for Lab_max to start with the Chinese prefix. Then it should reopen the form and confirm the language stuck.